The date-part check in the wizards' common code handles workflow data fields wrongly: it tests them against a DateTime data type, so fields carrying the Date type are probably rejected, or the check no longer fits the data type set. A date slot should accept a workflow data field typed as a date or as a string, and reject other types. Two unneeded namespace imports should also go.

IsValidDatePart rejects a DataFieldPart whose Type is neither DataTypes.DateTime nor DataTypes.String. It then goes on to check the selected return properties, where a single unsuitable one rejects the part. I believe the workflow data field type for dates is DataTypes.Date, so the comparison has to use Date. The comment above it names DateTime too and should say Date. I could accept both Date and DateTime, but that only makes sense if DateTime is still a member that date fields use. I will check that before adding it back. String stays accepted because its runtime content may still be a date. Parts that are not DataFieldPart skip this first test and go straight to the return-property check.

The file also imports SourceCode.Framework.Diagnostics and SourceCode.Workflow.WizardFramework.Notification. I expect nothing here still uses them, but I will confirm that the file builds without them. A test should show that a DataFieldPart of type Date and one of type String both get past the type test, and that another type, such as a number, returns false.